In the Weldator waste list ("W OdpadyWeldator"), when I open a row with Rôzne → Oprava, type a value such as ULAVA and confirm with Okno → OK, the typed value should be saved into the row. The list should then show that row's current data.

The Weldator list opens its edit form through Rôzne_Oprava, which calls Lormeza.Functions.OtvorOpravu. After OK or Opustiť, the edit form sends ReOpenPoplatokOkno back to the list it came from, passing the row number. W_OdpadyWeldator has no handler for that message, so the return to the list probably goes wrong, and the save cannot be trusted. I am adding a thin ReOpenPoplatokOkno method to the list. It forwards the first argument (or NIL) to Utilities.Functions.SP4_ReOpenPoplatokOkno, with the list itself as the window. This follows the pattern of the other one-line wrappers in the class and avoids duplicating the refresh logic. Whether the other lists that have edit forms already handle this still needs a look.

The test should run the whole flow from the list. It opens the list, chooses Oprava, and finds the new W_OdpadyWeldator form among the shell's children, excluding the list. It types 5 into ULAVA and presses OK. Then it asserts that the field ulava now reads 5.0, and closes both windows.